When a card is built for each upgrade, the code copies the card and the upgrade into extra locals before wiring up the click and submit handlers. A comment says this is needed so each handler gets its own values, but it isn't. I want this simplified so the code doesn't mislead readers, with no change in behaviour.

Right now the loop sets the upgrade on each card, adds the class and refreshes the toggle. It then copies card and upgrade into currentCard and currentUpgrade, and has the ClickEvent and NavigationSubmitEvent handlers call ShowDetails with those copies. The comment says the copies exist so each callback captures its own card and upgrade. That matters only if the captured variables are shared across iterations. The "later in the same enumeration" comment suggests upgrade is a foreach iteration variable, which C# scopes per iteration. card looks like a local declared inside the loop body. So capturing both directly probably already gives each closure its own pair, and the copies only add noise plus a comment that teaches the wrong thing.

I still need to confirm both declarations before I drop the copies. If upgrade came from a for-loop index, or card were declared outside the loop and reassigned, the copies would be load-bearing. Both handlers must change together so mouse and keyboard or controller input behave the same. A test should build several cards, click one and submit on another, and check that ShowDetails gets each card's own upgrade rather than the last one.